Two spots in the workbook-writing code are hard to read. In one, the connections part is held in a variable with a stray numeric suffix. In the other, the sheet background image path and relationship id are copied into throwaway locals with meaningless names before use. Please clean these up so the code reads directly. The output workbook must stay exactly the same.

When the code writes connection XML, it takes the workbook's existing ConnectionsPart. If there is none, it adds one under the fixed id "Rid801". That part is stored as connectionsPart2 and then wrapped in redundant parentheses when the stream is opened. Later, the background image code copies BackgroundImag into text3 and sheetBackgroundImageRid into text4. It then adds a PNG ImagePart with text4 as the id, stores it as imagePart2, and feeds it from a FileStream opened on text3. The odd names and the pass-through locals hide what is actually going on, and the "2" suffixes hint at a first variable that does not exist.

I'll rename the variables to connectionsPart and imagePart and pass BackgroundImag and sheetBackgroundImageRid in directly. Before renaming, I need to check that no other connectionsPart or imagePart is declared in an enclosing scope, because C# rejects shadowing a local. I also need to check that text3 and text4 are not read anywhere after this point. Behaviour does not change: the same id is used, the image is still typed as PNG, and the file is still opened read-only. A regression test should confirm that the connections part still uses "Rid801" when it is newly created and is overwritten when it already exists. It should also confirm that the image part's relationship id still matches the r:id in the inserted tag.